The logged-in/logged-out redirect check casts RootFrame to PhoneApplicationFrame twice before reading its Content. The cast adds noise without changing behaviour. As part of a wider tidy-up of redundant code, the check should read plainly and route users exactly as it does today.

Right now the redirect logic compares the type name of the current page with "_0800_Wizard.UserBalance" or "_0800_Wizard.UserLogin", depending on user.IsLoggedIn. If the user is not already on the right page, it navigates rootFrame to the matching XAML. Both comparisons wrap RootFrame in an explicit cast to PhoneApplicationFrame just to reach Content. I expect RootFrame is already declared as a PhoneApplicationFrame, which would make the cast redundant. I still need to check the property's declared type, because dropping the cast only compiles if that type exposes Content. I am leaving the rest of the check as it is. That includes the string comparison against GetType().ToString() and the split between RootFrame for the check and rootFrame for the navigation, which the existing comment explains.

Edge cases do not change. If Content is null, the call throws either way. The same kind of cleanup is going into other files: inlining temporaries before Navigate, dropping a "? true : false", removing a no-op Select, and simplifying Split calls. A test should confirm that a logged-in user who is not on UserBalance is sent there, that a logged-out user who is not on UserLogin is sent there, and that a user already on the right page gets no navigation.